Mute handling for the MCU tracks is written with bare note numbers. The mute range check uses 16 to 23, track offsets add 16, and the selected-strip remapping uses 119, 120, 121, 125 and 123 along with offsets of 8, 16, 24 and 104. Nothing in the code says which switch each number stands for. That makes the mute, solo, select and fader-touch logic hard to check against the MCU protocol and easy to break. The code should say which switch it means. Behaviour must not change.

This file detects mute notes with `message.Key >= 16 && message.Key <= 23`. It turns the key into a track with `Key - 16`, and `GetState_Mute` and `Get_VU` look up mute state with `track + 16`. Those numbers are the protocol's Mute Ch1 to Ch8 notes, but nothing in the code says so. The same knowledge is repeated elsewhere. The selected-track device remaps 119, 120, 121, 125 and 123 with offsets 8, 16, 24 and 104, and another `GetState_Mute` override adds 16 to `SelectedTrack`.

The project already has an `eSwitchID` enum inside `MCUProtocolItem`. I'll use it through `using static Midi.MCUProtocolItem` and cast members to int. That way each literal becomes a name like `Mute_Ch1`, `Mute_Ch8`, `Solo_Ch1`, `Select_Ch1`, `FaderTouch_Ch1`, and the `*_Selected` codes. I'm not adding a new helper or new constants, because the enum is already the one description of the protocol. A second set of constants could drift away from it.

The translation only holds if each enum value equals the literal it replaces. I still need to confirm in the enum that Mute_Ch1 is 16 and Mute_Ch8 is 23. Solo_Ch1, Select_Ch1 and FaderTouch_Ch1 need to be 8, 24 and 104, and the Selected codes need to be 119, 120, 121, 125 and 123. The bounds stay inclusive. The first `if` for the rec code stays separate from the else-if chain, so the control flow does not change. A test should check that mute notes 16 and 23 raise `VUReceivedEvent` for tracks 0 and 7, and that 15 and 24 do not. It should also check that `Mute_Selected` on track 2 resolves to note 18.